When neighbouring bitmaps with an overlap are stitched into one image, the seam-blending step fails if the two pieces are not the same height. It assumes each piece is as tall as a shared `height` value, so a shorter piece makes the locked region exceed its bounds. Stitching should work for pieces of uneven height, and the overlap should still blend to the darker pixel wherever both pieces actually have pixels.

Today, when `overlap > 0` and `i != 0`, the code locks a strip `overlap` pixels wide on the right edge of `bitmaps[i - 1]` and another on the left edge of `bitmaps[i]`. Both strips are `height` tall, and the byte buffers are sized `overlap * height * 4`. It then goes through `leftBytes` four bytes at a time and keeps the darker pixel. Where `height` comes from still needs a look, but it is probably the combined image height and not the height of each piece. If either bitmap is shorter than that, the `Rectangle` passed to `LockBits` goes past the bitmap and the call throws.

My fix is to clamp the strip to the rows both bitmaps share, `Math.Min(bitmaps[i - 1].Height, bitmaps[i].Height)`. I use that one value for both `LockBits` rectangles and both buffer sizes. That keeps `leftBytes` and `rightBytes` the same length, which the blend loop relies on because it indexes both arrays with the same `n`. Rows below the shorter bitmap have nothing to blend against, so skipping them is correct. Padding the missing rows or locking each side at its own height would leave the buffers mismatched. The copy-back and `UnlockBits` code after the loop uses `rightBytes.Length` and the locked data, so it probably needs no change, but I should confirm that. A test should stitch two bitmaps of different heights with a non-zero overlap and check two things: nothing throws, and the seam pixels inside the shared rows hold the darker value.